The view-mode enumeration is being brought in line with the naming convention used by the rest of the IDE, and its user-data member is now spelled with a leading capital like its siblings (Data, Versions, Links, Events, AuditInfo). The workspace form still refers to the old lower-case spelling, so it no longer builds against the updated enumeration. The workspace must compile again and behave as before. For curves, matrices, matrix tenors, models, profiles, tenors and options, the user-data view must still list identities, and that view must stay among the allowed views for each node type.

The workspace form's node-selection handler switches on the current view mode for each node kind. In the branch for the user-data view it fetches identities through `this.API.GetIdentities(selNodeInfo.Id, OriginKind.X)`, stores them in `_ModelMngr.SelIdentities`, and hands them to `_IdeBrowser.ShowIdentities`. It does this for Curve, Matrix, MatrixTenor, Model, Profile, Tenor and Option. Further down, the key-ref handler builds `_AllowedViews` as a bitwise OR of view modes: a wide set for Model, a narrower set for Curve/Matrix/Option/Profile, and just Data plus user data for MatrixTenor and CurveTenor. All of these refer to `IdeViewMode.userData`.

The enumeration member is probably being renamed to `UserData` as part of a wider tidy-up. Around this form, other names in the same family are shifting at the same time. `IdeAppOption.Server` becomes `MonitorServerStatus`. Several `GenericError` values are folded into `UpdateDenied`, `DeleteDenied` and `AccessDenied`. `GroupModelKind` now uses `GroupModels` and `Constituents`. Once the enum member is renamed, every `case IdeViewMode.userData:` label and every OR-expression here stops compiling. This file has seven case labels and three `_AllowedViews` assignments that use it.

The fix is a straight spelling change at each use site. I could keep the old name alive as an alias member with the same value, or add a helper that maps old to new. Either would leave two names for one flag in a `[Flags]`-style enum, which muddles `HasFlag` reasoning and `ToString` output. It would also keep the inconsistency the rename is meant to remove. Because these are `case` labels, they have to be compile-time constants anyway, so the real enum member must be named directly. Each site gets `IdeViewMode.UserData`. The `OriginKind` argument and the surrounding calls stay exactly as they are.

On edge cases: behaviour stays the same only if the renamed member keeps its underlying value. That is worth confirming in the enum definition, because `_ViewInfo.Model` and `_ViewInfo.Profile` hold saved view modes that may have been persisted as numbers or as names. If they are stored by name, a saved "userData" string would no longer parse, and that persistence path still needs a look. The MatrixTenor/CurveTenor branch uses `HasFlag(this._AllowedViews)`, and the nearby comment describes what that check does. The rename does not touch that logic. The comment's prose mention of userData can be updated to the new casing, but it does not affect the build.

Other files also reference `IdeViewMode.userData`, probably the browser and explorer controls and any view-switching toolbar or menu code. They need the same update, and a project-wide search for the old spelling should come back empty before I consider this done. Anything that maps view modes to resource strings or settings keys by name deserves a check too.

For testing, the build itself is the first gate. Beyond that, a test should confirm three things. For each of the seven node kinds, selecting the node while in the user-data view calls `GetIdentities` with the matching `OriginKind` and shows the result. For Model and for Curve/Matrix/Option/Profile, `_AllowedViews` includes the user-data flag alongside Data, Events and AuditInfo. For MatrixTenor/CurveTenor, the allowed set is exactly Data plus user data. A round trip of a saved view mode through `_ViewInfo` should also be covered, to catch any name-based persistence.